On Mono, assigning an integer to a payment-type ComboBox's SelectedValue selects nothing. Order approval therefore fails to pick the payment method, and so do the table-close and cash screens. The selection should work the same on Mono as on .NET, whether it comes from stored records or from tests.

The shared helper that fills combo boxes from a SQL query binds the raw DataTable, so the value columns keep their database types. Mono's ComboBox finds a SelectedValue with Equals, so an Int32 set by a caller never matches an Int64 (or other typed) cell, and nothing gets selected. Callers already mix strings and Convert.ToInt32 results. I plan to normalise at the source: clone the table, turn every non-byte[] column into string, import the rows, and bind that copy. This beats casting at each call site to whatever the column type happens to be.

Once the values are text, every caller has to set them as text. Form code such as comboBox_uyegrup and comboBox_odemetipi drops Convert.ToInt32, and tests set the odemeid with ToString(). Anything that reads SelectedValue as a number probably needs a look. The test should check that confirming an order with a chosen payment type closes the form.